Buying a costume against the fake server leaves the client out of step. The costume the player ends up owning is not the same one the purchase reply reports, and the cost reply always names the diamond item 200000001 with the costume's unlock price. So the player's diamonds show the price rather than what they have left after paying. Buying a costume should give the player exactly the costume that was recorded as owned, and should charge the costume's own sale item, leaving the correct remaining balance.

Right now the fake BuyCostume handler creates two separate CostumeClass objects. One goes into m_OwnCostumeClass and one goes into the reply's add list, and each draws its own UnityEngine.Random.Range(2506, 2599) costumeSid. The client and the fake server's own records can therefore disagree on the new costume's serial. The cost entry is fixed to the player's diamond serialID and item 200000001, and its itemAmount is CostumesDataSetting.unlockPrice. The client probably treats a cost entry's amount as the item's new total, not as a deduction. If so, a 300-diamond costume leaves the player holding 300 diamonds no matter what they had before.

I'll build the costume once and put that same instance in both the owned list and the add list, so the serials always match. For the cost, I'll look the costume up once through CostumeModule.GetCostume. From it I take the item it is sold for and what it costs, then report that item's serialID, its itemID, and its current amount minus the cost. I could keep hard-coding diamonds and only fix the arithmetic, but that breaks as soon as a costume is priced in another currency. Asking the costume keeps the fake server consistent with what the shop displays. I still need to confirm that Costume exposes the sale item and sale cost in the form I expect. GetCostume must find the requested ID, as the existing comment already says.

A test should open 席拉's page from the skin shop and buy 女僕裝. It should then check that the diamond balance drops by exactly 300 from its starting value, and that the costume now owned has the same costumeSid the reply delivered.